The guide system is reached in the UI and step-manager code through the long generic form `MonoSingleton<GuideManager>.Instance`. Other managers, such as `UIManager.Instance`, are reached directly. This makes every guide check long and noisy, and it ties each caller to how the guide manager is built as a singleton. Please make all callers reach the guide manager through its own `Instance`, the same way as the other managers. In-game guide behaviour must not change: tutorial prompts, the auto-show hints and guide-completion state must all work exactly as they do now.

In the clothes-buying screen, `OnShowClothesBtnClicked` and `OnShowShoeshatsBtnClicked` run the same guide handling. Each checks whether `Guide_ClickClothShelvesBtn` is already done. If it is not, they mark it done with `SetGuideState(..., true)` and call `CloseGuide()` only when a guide is showing and it is this one. If it is done, they call `BreakAutoShow(false)` when an auto-show hint is running. `ShowShelvesBtnClickGuide` shows the click guide at the shoes/hats button's screen position on first use, and otherwise sets an auto-show effect with an 8f duration. Every one of these calls goes through `MonoSingleton<GuideManager>.Instance`, while the same method reaches the UI manager as `UIManager.Instance`.

The need is consistency and readability, and probably a change in how `GuideManager` exposes itself. It may now offer its own static accessor rather than relying on callers to name the generic base. I still need to confirm exactly how `GuideManager.Instance` is declared. If it is merely inherited from the generic base, the new form compiles the same way. If `GuideManager` no longer derives from `MonoSingleton`, every old-style reference stops compiling. Either way, the call sites should name the manager directly.

I am choosing a plain, mechanical replacement at each call site. I could cache the manager in a field on `UIBase` or in each class, which would shorten the repeated lookups within a method. I am avoiding that because a cached reference could go stale if the manager object is destroyed and recreated across scenes. A plain replacement also keeps each call doing exactly what it does today. The arguments, branch structure and ordering of every guide call stay as they are, including the `true` passed to `SetGuideState` here and the mix of `BreakAutoShow(false)` and `BreakAutoShow(true)` elsewhere.

One edge case is whether the two accessors behave the same when no guide manager exists yet. That covers lazy creation, returning null, or finding an existing object. I probably want them identical, and I need to check that before trusting the swap. The repeated `Instance` reads inside a single condition, such as `GuideShow && CurGuideName == ...`, keep the same order. So short-circuiting and the state read between calls do not change.

This is not confined to one class. `ClothesBuyStepManager` uses the old form in `QuitStep`, in the shelf click handling and in `DoBuy`. `UIClothesTidy` uses it in the finish-button and body-part handlers and in its show-guide helpers. `UISupermarketNear` uses it in the quit-shopping handler and `SetRightGuidepostState`. Further files use it too. I will search the whole project for `MonoSingleton<GuideManager>` and convert every hit in one pass. Mixed usage would be confusing, and it would break outright if the base class changes.

To verify, the first requirement is that the project compiles with no remaining `MonoSingleton<GuideManager>` references. Behaviourally, a test of the clothes-shelf flow should cover these points:
- The first click on either shelf button marks `Guide_ClickClothShelvesBtn` done. It closes the guide only if that guide is the current one.
- Later clicks break a running auto-show.
- `ShowShelvesBtnClickGuide` shows the click guide before completion and the 8f auto-show effect after it.

Similar spot checks on the tidy finish button and the supermarket quit button would show that guide and effect closing still happen.